The edit-menu tests build and show the main window with their own copy of the boot-parameter setup, which duplicates how other tests start the editor. They should start the window the same way as the rest of the suite, so start-up stays defined in one place. A stray indent should also be fixed.

The EditMenuTests constructor declares empty pmd and vmd strings and calls CheckBootParameter.GetBootParameter with a single "PMDEditor.exe" argument. It passes the result to the MainForm constructor with three empty strings, then calls Show. Only after that does it load the test model and call UpdateModel. The main-form tests probably already have a helper, MainFormTests.Start, that does this same construction and takes the executable name. Calling it here means that if the boot sequence changes, only one place needs updating. I still need to check that Start returns a shown MainForm and adds nothing, such as plugin loading, that could disturb these tests. The FromPmx and UpdateModel calls stay after it.

Separately, the AskFileName lambda in the join test is indented one tab too deep, so I'll align it with the surrounding block. No behaviour changes, so the existing edit-menu tests should simply keep passing.